ProjectFileAnalyzer reaches its helpers through type names that say nothing: _g832 for the string helpers, _g2257 for the shared store it clears on reset, and _g73 for the source-language settings. Anyone reading or fixing the project-file detection logic (SDK style, .NET Core, WinForms/WPF/UWP, designer files) has to look up each of these to learn what a call does. Readers should see what each helper is from its name at the call site. Behaviour must stay exactly as it is, and the renaming must stay consistent with the other files that use the same types.

ProjectFileAnalyzer works by scanning raw project-file text. AnalyzeProjectFile uses case-insensitive index searches to spot legacy VisualStudioProject files, Project Sdk or Sdk Name declarations, netcoreapp, a TargetFramework value starting with "net" and a digit, and the WinForms, WPF and UWP markers. GetElementValue looks for the closing tag, starting from the end of the opening tag. IsGeneratedDesignerFile checks the path ending against a set of known designer file names for VB or C#. Reset clears a shared table through _g2257._g2258._g132(). Every one of these helper calls goes through opaque type names: _g832 for the string helpers, _g73 for the source-language and extension settings, _g2257 for the shared table.

The trouble is readability, not behaviour. The member names are already readable in places, such as IndexOfIgnoreCase, EndsWithIgnoreCase, SourceIsVB, SourceIsCSharp and SourceCodeExtension. The type that owns them, though, tells the reader nothing. I am giving these types meaningful names across the codebase. _g832 becomes StringExtensions, _g73 becomes ProductFileType, and _g2257 becomes LibraryTypes. Related files get the same treatment at the same time, with _g740 becoming IdentifierInfo, _g1819 becoming ConverterOptions and _g2597 becoming DesktopDialogs. In this file all I have to do is update the qualifiers at each call site.

I am limiting the work to renaming types and leaving members alone for now. Names like _g839, _g843, _g2258 and _g132 stay as they are. Renaming them would touch far more call sites across the project and mix two concerns in one step. Renaming the owning type alone already makes these calls much easier to read, for example StringExtensions._g839(value, "$([MSBuild]::Escape('"). I also thought about using static imports to drop the qualifier entirely. I rejected that because it would hide which helper class each call uses, and that is the very information the rename is meant to bring out.

The thing to watch for is overload binding. StringExtensions._g839 is called with a string here, while elsewhere it is called with a ReadOnlySpan<char>. The renamed type must keep both overloads so that each call still resolves the same way. The nesting must also survive: LibraryTypes._g2258 still has to expose _g132. I need to confirm that the renamed declarations keep the same members and signatures, and that no name like StringExtensions or ProductFileType already exists in a namespace this file imports. If one did, the calls could become ambiguous or bind to the wrong type. The other files that use these types change in the same step, so the build stays consistent.

Nothing in the detection logic changes. The conditions, the string literals, the comparisons against -1, the netLocaion digit checks and the order of the WinForms/WPF/UWP branches all stay exactly as they are. This includes the existing operator grouping in the WinForms condition, which I am not touching.

For tests, compiling the solution is the first check, since any missed reference will fail the build. After that, existing or new tests on AnalyzeProjectFile should confirm the flags are unchanged. Useful inputs include an SDK-style project with netcoreapp, a Sdk Name element together with a TargetFramework like net5.0, a legacy VisualStudioProject file, a UseWPF project and a uap target framework. Tests on IsGeneratedDesignerFile should cover both slash styles for VB and C#, and tests on GetElementValue should check both a present and a missing closing tag. A test that calls Reset and checks that the shared table is empty would pin down the LibraryTypes path.